The loading screen's tip text in CLoadingWatch still goes through the old loading-tips helper. Tip lookup now belongs to a different manager elsewhere in the codebase. The loading screen should draw its random tip from that manager, so it keeps compiling and showing tips as before.

CLoadingWatch fills m_LBTips.text with CLoadingTipsHelp.GetInstance().GetTip() in two spots. One is the branch that toggles the m_NotFullDownWidgets entries by index. The other is the else branch that clears m_bFullDownloadMode. The same reorganisation that is changing this file is also qualifying Camera as UnityEngine.Camera and renaming CPhotoLibrary to CPlayerPhotoLib, and tip lookup now lives in CLoadingTipManager. I'm assuming it exposes the same GetInstance().GetTip() singleton shape, so the fix is just swapping the class name at both call sites.

I'm not keeping a shim under the old name. That would leave two entry points for one job. Both call sites need the change, or the file won't build. I still need to grep for any other uses of CLoadingTipsHelp and confirm the old class is really gone. A quick check should show that both the full-download and normal loading paths still display a non-empty tip.